The end-to-end test for finishing a report (RAT) on the phone only prints the report, attachments and requests to the console and then stops at the finished page. It asserts nothing, so a regression in signature handling, orientation, local persistence, the background sync job or the status shown afterwards would go unnoticed. The test should check what the technician and the server actually get. A second scenario is also needed: a report signed with no connection must fail to send, say why, then go out through the sync button once the phone is back online, and finally show as synced.

Today the signing part of the finish-flow test sets strokes on the single SignaturePadView, taps NavigateNextWithConfirmCommand, and waits up to 10000 ms for RatFinished. It then polls the server store for up to 20000 ms until order 5003 has SyncedAt and prints the report, attachment names and sizes, the request list and the finished view model's InfoSync and ShowButtonSync. Those printouts were useful for finding the values, but they check nothing. My first step is to turn each of them into an assertion against values I already know from the seeded order and the filled form.

On the signature screen I want to pin down the behaviour a technician sees. The page should request landscape orientation on the activity. "Refazer" (ResetSignatureCommand) should leave the pad blank. Answering "Não" to the confirmation should record the alert "Confirmação|Confirma a conclusão do atendimento" and leave the signature page on top. I call NavigateWithConfirmNext directly for the cancelled confirm so I can see the dialog's text, and then use the real command for the path that proceeds. After that, RatFinished should bring the orientation back to portrait.

For local persistence, the attachments stored for scheduling 5003 should include exactly one .png. I check the PNG magic bytes, so I know the signature was really rendered to an image and not just an empty file. The user's LastKM should become "1235", and there should be a BackgroundTask titled "Attendant" with ActionId 5003. For what the server receives, the attachment names should match the local files. The report JSON should carry OSID 9003, an attachment count of 2, the hour meter, the services text, the rating, the contact and both KM readings. Those values probably come from the Fill helper and the seed, and I need to check them there. After ListStatus, the local order should show a "Dados sincronizados" status with Status 3 and StatusCode 6. I drop the explicit timeouts and rely on the default waits. I poll with Until for anything the job does asynchronously, so these assertions can't flake on timing.

The offline case needs its own test because it exercises different code. The server is stopped before signing, and then ForceToSync is tapped. The view model should show Endpoints.ERROR_MESSAGE_DEFAULT and keep the button visible ("S"). I expect two Log entries mentioning UpdateAttendant, one from the job and one from the button, and I need to confirm that count against the job logic. The store should still have no report.

Then I restart the server on the same address with TechnicianServer.Start, using a using declaration so it is disposed. Tapping ForceToSync should now sync the order with two attachments and hide the button. I don't wait for the job's schedule; I run "SyncTecnicos" through IJobManager myself so that ListStatus gets requested. Then I navigate the way a user would: NavigateToRatCommand opens a read-only RatConference at step 6 with ShowConference empty, and from there I go to the service order list. Tapping order 5003's row should reopen RatFinished with no sync button and a status starting "Dados sincronizados em".

This needs `using` directives for Android.Content.PM (ScreenOrientation) and SignaturePad.Forms. The existing Find and TapRow helpers and phone.WillAnswer cover the rest. Nothing outside this test file has to change, as long as the helpers and the server's Stop and Start behave the way I'm assuming. I'll verify that when I run the tests.